ConnectedObject keeps a back-reference to the Helix that owns it. That ties each object to its container, and nothing is known to need the link. Connected objects should depend only on the HelixObject they wrap. Helix should stay the sole owner of the collection, and callers should not reach around it.

Today ConnectedObject stores a Helix field set in the constructor and exposes getHelix(). Helix passes "this" when it creates objects in both getConnectedObject overloads, for HComponent and HelixBar. That back-pointer couples the layout object to its owner. It lets code hop from an object back into the whole graph, which makes the model harder to reason about. I want ConnectedObject to hold only its HelixObject, its four ExternalConnections, its two InternalConnections and the collapsed flag. So I'm dropping the field, the constructor parameter and getHelix(), and updating both creation sites in Helix to pass just the wrapped object.

Every caller of getHelix() has to be found and rerouted. If any remain they will fail to compile, so the build settles it, but I still need to check the other files. Alongside this I'm trimming other surface that is probably unused or exposes internals. That means Helix.getConnectedObjects(), the net-side remove(Control) wrapper, and the STRONG-weight filter in getErrors(). A test should confirm layout and error reporting still behave for components and bars.